A first-time sync fails. When a client has never synced, it sends no last-sync date, or sends the minimum date, so `dataSincronizacao` binds to `DateTime.MinValue`. The server then tries to shift that date back by the clock-skew and tolerance gap. That pushes it below the smallest representable date and throws, so the client gets an error instead of the full data set.

A missing or minimum sync date should mean "send me everything". This is needed across all the sync endpoints. Separately, the older overloads in these controllers that are not meant to be routed should stop being exposed as actions.

Each of these sync methods computes an adjusted lower bound the same way. It takes `dataSincronizacao` and subtracts the span `dataAtual.AddMinutes(sincronismoTolerancia) - DateTime.Now`. When the client's clock and the server's agree, that span is roughly the tolerance. When the client runs ahead, the span grows by the skew. In both cases it is positive, so the result goes earlier than `dataSincronizacao`. That works for a real past date. When `dataSincronizacao` is `DateTime.MinValue`, though, subtracting any positive span falls below the range `DateTime` allows and throws `ArgumentOutOfRangeException`. MinValue is what the binder produces when the parameter is absent, and it is the natural value for a client that has never synced. In the classification controller this line even sits outside the try block, so the failure there is not logged.

My fix is to treat an exact `DateTime.MinValue` as a full fetch: the adjusted date stays MinValue and the repository query returns everything. I prefer this to wrapping the subtraction in a try/catch, which would hide the intent. I also prefer it to making the parameter nullable, which would change every signature and binding. MinValue already means "from the beginning", so no adjustment is needed for it. I apply the same expression in every controller that has this line, including the UF/município, classification, category, unit, freight and payment-term variants. That keeps the rule identical everywhere, matching the comments that say every sync route shares one rule for the lower bound.

Edge cases: a negative span, where the client is behind by more than the tolerance, moves the date later. From MinValue that would not throw, but it would still be a meaningless bound, so keeping MinValue is right there too. For any ordinary date the result must be exactly what it was before. The check only special-cases the exact default value, so a date a few minutes above MinValue still goes through the old arithmetic.

Alongside this, I mark `GetAllModeloDocumento`, `GetAllEtapaPedido`, `GetAllSituacaoPedidoItem` and `GetAllCondicaoPagamento` with `[NonAction]`. I do the same for the `OnGetClassificacao` overloads and the `QueryUf`/`QueryMunicipio` overloads elsewhere. In the classification controller, the datas and ids routes are served by `QueryClassificacao`. Overloads that sit there as public methods can be picked up as actions and clash with the real endpoints. The routed replacements for the four methods in this file probably already exist in other query actions, and that still needs a look before I drop them from routing. I also update the comment in the classification controller that described the MinValue exception, since it will no longer apply.

Tests should cover a call with `dataSincronizacao` equal to `DateTime.MinValue` and a `dataAtual` ahead of server time. That call must not throw, must pass MinValue through to the query, and must return all records. A call with a normal date must produce the same adjusted bound as before. A routing test should confirm the `[NonAction]` methods are no longer discovered as endpoints, while the routed sync endpoints still resolve without ambiguity.